Scenes that have no night post-processing volume throw a null reference from the camera manager. The error comes when the light-mask render texture is first created and again whenever the screen is resized. These scenes should run without errors and simply skip the night mask.

Right now the camera manager sets up the light camera's render texture in two places. One is the first allocation. The other is on a resize, where it frees the old temporary texture before allocating one at the new size. Both places finish by writing the texture into _nightEffect.MaskTexture.value. The existing comment already admits this assumes _nightEffect is set. So in any scene without a night volume, both paths dereference null and throw. The throw comes after the target texture and the stored width and height are updated, but it still surfaces as an error every time one of those paths runs.

I'll guard only the mask assignment with a null check, in both places, and reword the comment. That leaves the light camera still rendering to its texture, and the size tracking still updates, so resize detection behaves the same. I'm not bailing out of the whole setup early. The camera alignment that follows probably still matters in those scenes.

A test should load a scene with no night volume, then resize the screen, and check that no exception is raised. It should also check that with a volume present, the mask receives the new texture after a resize.